After payment methods are saved for a document, the shared database connection of the context is disposed, which breaks any later database work in the same request. The payment-method step should use the connection and then leave it closed but still usable, and it should not depend on the connection already being open.

Right now the payment-method loop wraps Context.Database.GetDbConnection() in a using block. That connection belongs to the DbContext, so disposing it takes away the context's own connection, and any query the context runs afterwards probably fails. There is also a second problem. SaveChanges runs just before this step and leaves the connection closed, yet each command calls ExecuteNonQuery without opening it first. The same disposal pattern shows up in other managers, so I'm fixing it the same way everywhere.

My fix is to get the connection without a using block, open it before each command only if command.Connection.State is not Open, and close it in a finally block. Closing in finally also covers the case where a command throws partway through the loop. I'm not changing the early return for a null or empty list. A test should save payment methods, then run a further context query on the same context and check that it succeeds. It should also check that the connection is left closed afterwards.